The analysis form has been given a readable name, along with its file property and its chart-colour and refresh methods. The report writer still refers to the form by its old short name and calls the old members, so it no longer lines up with the form. It also imports several Dragon namespaces it does not appear to need. The report code should use the form's current names. Report output, the toggle button caption and the choice between the Results and Warnings tabs must stay exactly as they are. The goal is that the project builds and stays readable.

Right now this part of ReportWriter drives the analysis form through My.Forms.BQ. It reads AppSettings.V.Y into useTemperature and passes it to BQ.UKQ and BQ.NKQ. It then sets the caption of chkBPReultsTempToggle to name the mode the button switches to, and calls BQ.RKQ. After that it selects tabWarnings when HasVisibleCutPoints() is true and AppSettings.Q.R = 0, and tabResults otherwise. HasVisibleCutPoints looks at BQ.gridCutPointsTable.Rows.Count. The file-name code, GetSampleNameOrNull and GetOperatorOrDefault all reach the loaded procedure through BQ.F. The form's class is now the analysis form, F is now ProcedureFile, and the three chart calls have descriptive names: ApplySeriesColor, SetSeriesColor and RefreshChart2. Every one of these references is therefore stale.

I am treating this strictly as a rename. The code hints at a shortcut: keep a BQ alias or thin forwarding members on the form so this file compiles untouched. I don't want that. It would keep the unreadable names alive and split the form's surface in two. Instead I replace My.Forms.BQ with My.Forms.AnalysisForm throughout and swap each member for its new name one-for-one, with no change to the logic around them. The related ReportWriter code elsewhere goes through AppContext.AppContext.AnalysisForm rather than My.Forms. I keep My.Forms here to avoid changing which instance is touched. It is still worth checking that the two refer to the same form at runtime, because otherwise the report could read one instance while the UI shows another.

The behaviour has to survive unchanged in its details. The condition uses And, not AndAlso, so HasVisibleCutPoints still runs even when Q.R is nonzero. I leave that as it is. In HasVisibleCutPoints, Calibration.F still returns early before the grid is consulted. Sample names are still cleaned by splitting on Path.GetInvalidFileNameChars and joining the pieces. The trial number is still taken after the last backslash, and when there is no backslash LastIndexOf gives -1, which keeps the whole name. GetSampleNameOrNull returns Nothing when the procedure, its name, or a zero-length name is missing. GetOperatorOrDefault returns Nothing when the procedure is missing but "N/A" when the operator is missing or empty. That asymmetry is existing behaviour, and the rename must not touch it.

The Imports for Dragon, Dragon.SimdisPictures, DragonSimdisFileLib and DragonSimdisProcLib look unused in this file now that it only talks to the form and to AppSettings, CurveCalculations and System.IO. I plan to drop them, but I still need to compile and check that nothing further down the file quietly resolves a type through one of those namespaces.

Other files have to move in step. The other ReportWriter parts switch from MainForm to AnalysisForm and from SourceFile and SourceDialog to ProcedureFile and OpenFileDialog1. GeneralHelpers switches BQ.WK to AnalysisForm.ShowMessage. The form itself has to expose ProcedureFile, gridCutPointsTable, tabResultsAndWarnings, chkBPReultsTempToggle and the three chart methods with accessibility this module can reach. Any remaining reference to BQ anywhere in the project still needs a search.

A test should pin down the visible outcomes. With useTemperature true, the toggle caption should read "Switch to Baro-Altitude", and with it false, "Switch to Air Temperature". The Warnings tab should be chosen only when cut points are visible and Q.R is 0. A sample name like "A/B:C" should become "ABC". A path with no backslash should keep the full name as the trial number. The operator helper should give Nothing with no procedure loaded and "N/A" for an empty operator.